A fade-out callback is silently dropped whenever the clip ends before the fade does. A short sound played with a longer FadeOut never reports completion, so any caller waiting on it hangs. Separately, calling FadeIn or FadeOut on a paused channel makes it stop on the next update instead of fading. Fade-outs should always report completion, and fades on a paused channel should play out normally.

In UpdateFadingOut, UpdatePlaying() runs first. When it returns true, the method just returns. The comment on the normal completion path says Stop nulls fadeCompleteCallback, and that path copies and clears the field before calling Stop. The early-return path has no copy. If the clip finishes inside UpdatePlaying, which probably means Stop is called there, the callback is already gone and never fires. I'll read the field into a local at the top of UpdateFadingOut, before UpdatePlaying runs, and invoke it on that early return. The later completion branch then reuses the same local, reloading it from the field before clearing. That keeps a single name and still behaves correctly, because the invocation still checks the local for null. I won't change Stop to fire the callback itself, since Stop has other callers that shouldn't trigger fade completion.

The paused case has a different cause. FadeIn and FadeOut set volume and state, but a paused source stays silent, and the next update probably treats silence as finished and stops the channel. I'll call Resume() in both methods before the volume is set. I still need to check that Resume is harmless on a channel that is already playing. The test should play a short clip ("hit") with FadeOut(1f, ...) and assert that the callback runs.